The game views no longer compile against the current shared code. The grid view and its sibling views use stale names for the controller reference, the GameData import and some animation and power-up types. The project has to build again without changing gameplay behaviour.

Right now GridView's TypedController casts `ri` to GridController, the file imports GameData as if it were a namespace, and OnSlingoDectected builds a SlingoAnimation. The compiler rejects all three. The controller field on BaseGameView is probably `mController`. The other views show the same breakage with `ri` and `controller`, so I'll rename them together. GameData is a class holding nested types such as Pos, so the import has to be `using static GameData`, not a namespace import. The animation type that exists is probably named ElreviaAnimation. Oddly, several other files go the opposite way, Elrevia to Slingo, for buttons, pools and vision data. So I'll match each reference to whatever type actually exists rather than force one prefix everywhere.

Renaming the types back would ripple into more files, so fixing the references is the smaller change. Behaviour should stay the same: the animation still gets VisualGrid and is queued through m_GameView.AddAnimation. A clean build is the main check. A quick play test should confirm that a detected slingo still animates.